The pulser/receiver settings panel no longer works with the current device library. That library now names its manager, its states, its exception type, its property roles and several settings differently, so this form no longer matches it. As a result the model label stays blank, the HV enable checkbox is not driven, and no-pulser errors are not recognised. The receiver-mode dropdown also shows the wrong mode whenever the device supports a set of modes that does not start at 0. The panel should again fill in and show every setting as the device reports it.

Today the form's settings handler switches on setting names such as "PulserModel" and "HVEnable". It asks about property roles named Boundary_Value, IsPresent, Stepsize and Value. It tests the manager state against JSRDotNETManager.MANAGER_STATE.SHUTDOWN, and it catches ExceptionJSRDotNET to detect the -999 and -990 no-pulser codes. The library now exposes these as ZALRAVEXDotNETManager with a SHUTTING_DOWN state, ExceptionZALRAVEXDotNET, and roles SPECIFICVALUESUPPORTED, STEPSIZESUPPORTED, STEPSIZE and DIRECT. The settings themselves now arrive as "PulserModelName" and "HVSupplyEnable". A switch on a stale name is not a compile error. It simply never matches, so the model label and the HV checkbox silently stop updating. That is the more dangerous half of the problem.

I want to map each old identifier onto its new counterpart and leave the surrounding logic alone. The "supported" check before reading a step size becomes STEPSIZESUPPORTED, and the step size itself becomes STEPSIZE. The no-index support check for pulser impedance becomes DIRECT. The receiver-mode probe becomes SPECIFICVALUESUPPORTED, since it asks whether one particular mode value is offered. In the device-presence check, both the desired state and the manager's actual state are now compared against SHUTTING_DOWN. The timer code elsewhere will compare against ZALRAVEXDotNETManager states, including SHUTTING_DOWN, so this check needs to use the same enum to stay consistent with it. Both exception handlers switch to ExceptionZALRAVEXDotNET and keep the same error codes. Those codes are the only signal that the pulser is unplugged, so catching the wrong type would lose that detection.

The receiver-mode combo has a real defect apart from the renaming. Modes 0 to 2 are probed, and only the supported ones are added. The existing comment admits that using DirectValue as SelectedIndex only works when the supported modes form a prefix of 0, 1, 2. If a device supports only modes 1 and 2, the combo holds two entries, and a current mode of 1 would select the wrong entry while a current mode of 2 would be out of range. I could build a mapping from mode to index while filling the combo. It is simpler to select by the mode's text, using the same EnumXlator.GetReceiverModeText that produced the entries, because the items are those very strings. Casting DirectValue to RECEIVER_MODE should unbox fine as long as the value is a boxed int, which the existing (int) cast suggests. If the current mode is not among the probed ones, SelectedIndex was already reset to -1 just before the loop. Probably no entry ends up selected then, instead of the wrong one. The rule that one entry disables the combo stays as it is.

For the model name I replace DirectValue.ToString() with Convert.ToString. A null DirectValue then yields an empty string, and the existing Length > 0 check skips it instead of throwing.

Elsewhere, the timer file and the simulator setup need the same kind of alignment. The simulator setup's manager field and logger must match the names the rest of the form uses, m_jsrManager and JSRDotNET_Logger. In the timer, INITIALIZING becomes PLUGINS_LOADED. I should still grep for any remaining JSRDotNETManager or old role and setting names in files I haven't touched.

The tests drive Form1 with the simulator plugin through the registry options. They should check that the model label is populated after a pulser is selected, and that HV enable reflects the device. They should also check that the receiver-mode combo's selected text equals the device's current mode text, ideally for a mode set that does not start at 0. Finally, detaching the simulated instrument should be reported as no pulser present, not as an ordinary error.